When a customer is picked with the customer-template option on the barcode print or weighing print form, the header template switches to the customer's template. The generated barcode rows keep the old template, so labels print with the wrong layout. The rows should follow the new header value.

In the row loop, when a row's FBarCodeModelToBar value (held in modeltobar) no longer matches any entry in _noteTemplates, it is reset to `model`. FBarCodeCustModelToBar is handled the same way, being reset to `custModel`. Those locals are probably read before the customer change rewrites FBarCodeModel and FBarCodeCustModel, so the rows get the stale template. I think that is why the rows would keep the old template while the header log shows TPC8932. I will read the header values fresh through this.View.Model.GetValue at the point of assignment. I will not re-capture `model` earlier, because its other uses may rely on the old value. The sibling plug-in has the same pattern for FBarCodeModelToBar and needs the same fix.

The tests should start from rows built under TPL8, then switch to a customer whose template is TPC8815 or TPC8932. They should assert that row 0's FBarCodeModelToBar carries the customer template. On the weighing form they should also assert FBarCodeCustModelToBar.